A few things go wrong around the water and map sections. A physics body that is not a car (a loose crate, say) falling into the water throws an exception instead of being ignored. Asking for a map section's build again while an earlier build with a callback is still running should not produce a second ground or an error. When a car with score drowns where the exp creater's range has no valid drop point, the game seems to hang instead of moving on. Each of these should behave quietly and finish, with no errors logged from Water or Map.

Right now Water's trigger handler assumes every collider that enters has an attached Rigidbody carrying a Car. It reads `other.attachedRigidbody.GetComponent<Car>()` and then `car.beDestroy` without any null check, so a crate with a Rigidbody and no Car throws. PoisonGas makes the same assumption about the Car on enter and on exit. The fix is to let such bodies through. Water should return when there is no attached Rigidbody and skip cars that are null. PoisonGas should check for a null car before calling `PoisonStop` or `PoisonStart`. I could filter by layer instead, but a null check covers every body that is not a car, and layers could drift.

For maps, a section whose build was started with a delegate can be asked to build again through `ResetCheckDistanceTime(false, true, true)`. That second request should join the build already under way, not start a parallel one. Which Map fields track the pending build still needs a look. For the exp creater, drowning a car with score probably asks it to place a drop near the car. If the allowed range never contains a suitable point, its search probably never ends, and it should give up after a bounded effort. A related concern is time that runs on a recording key during a pause. It should not release a flood of exp points afterwards, so that path probably needs a cap too.

In the drowning test I want to pin several things. A second build request on a section that was not yet instantiated leaves exactly one ground-layer transform under it. A crate dropped beside the car during the drowning causes no log line containing "at Water." or "at Map.". Finally, I set `instantiateRangeZ` to (100, 2900) by reflection, put a scored AI car in the water at z 3300, and require the following wait to finish within 30 seconds and the car to end up destroyed.